Property getters and setters on the remoting proxies, such as the patch capper's NumPolys and Polys, touch the underlying Impl on whatever thread calls them, while the proxies' methods switch threads first. Property access from a non-owning thread should be marshalled the same way, so that reading or writing a property is as reliable as calling a method.

Right now NumPolys and Polys read and write this.Impl directly. The comment in the code even says properties are not marshalled. That is the gap: any caller off the owning thread reaches the native object unsynchronised. The proxies already have InvokeRequired and Invoke, so the smallest fix is to check InvokeRequired at the top of each accessor. If it is true, I re-enter the same property through Invoke with a Func or an Action and return; otherwise I fall through to the existing body. I prefer that over wrapping only the Impl access in a lambda because the re-entry path then runs the whole original body, wrapping and casts included, on the target thread.

The existing behaviour should otherwise stay as it is. The Polys getter returns null for a null poly and otherwise builds a new RPatchCapPoly, and the setter's cast to RPatchCapPoly still throws InvalidCastException for other implementations. When the setter runs through Invoke, that exception surfaces from Invoke instead, possibly wrapped, which is worth checking. The same pattern has to go into the sibling proxies: mesh capper, vertex and selection tabs, spline point tabs, the keys and the value wrappers. Tests should cover a cross-thread get and set of each property, confirm that Impl is touched only on the owning thread, and check that same-thread access does not re-dispatch.